The vehicle spawn cap is a bare literal 20 repeated in the spawn guard and in its HUD messages, and it is repeated again in the garage UI. If someone changes the limit in one place, the other places and the messages drift out of sync. I want every check and every message to read the cap from one source. The behaviour should stay the same.

Right now the spawn path tests HumveeGarage.LocalSpawnCount >= 20. Its two "Max 20 vehicles — DESPAWN one first." messages interpolate a literal 20, once in the count guard and once when NextFreeSlot returns a negative slot. The garage window has the same literal in its own spawn guard and in its "spawned x/20" footer. It also sizes its search list with 20, but that list holds vehicle types, not spawned vehicles. So one number is doing two unrelated jobs. I'll point the spawn checks and messages at a HumveeGarage.MaxSpawnedVehicles value, and point the list capacity at a separate type-count value, so neither can be tuned by accident through the other.

This is a cleanup pass, so in BuildSpawnTransform I'll also drop the redundant ((Character)player) cast before GetLookDir, since Player should expose the method directly. I still need to confirm NextFreeSlot allocates slots against the same cap. A test should pin two things: with the count at the cap, spawning is refused and the HUD shows the cap value, and one below the cap, spawning still succeeds.